The email settings form has two checkboxes, SSL and "use default credentials", that are data-bound to the settings. Their ticks do not reliably show or save the stored boolean values. Users need these options to display and persist correctly, because they decide how outgoing mail connects and authenticates.

Right now sSLCheckBox and useDefaultCredCheckBox are bound to emailsettingsBindingSource through the "CheckState" property. The SSL and UseDefaultCred fields are probably plain booleans. CheckState is the three-state enum, so the binding has to convert in both directions between a bool and that enum. That conversion is the likely reason the ticks don't show or store the value cleanly. Binding to "Checked" instead matches a boolean field directly. The formatting flag stays true, and the data source and member names stay the same. I am not switching to a tri-state model because the settings have no "unknown" state.

The same pattern, with CheckState bound to a boolean, appears on emailZaPoslovniceCheckBox and potpisSertifikatomCheckBox in another settings form. I'll fix those in the same way so the forms behave alike. A test should load settings where each flag is true and then false, show the form, and check that each box's Checked matches. It should then toggle a box, commit the edit, and confirm the bound property follows.